The two asset-roots fetch methods in this asset list class name their criteria object `c`, which says nothing about what it holds. Related business classes have the same problem with terse or numbered locals. I want descriptive names so the fetch code reads clearly, with no change in behavior.

Both static fetch methods build a `Criteria` from the asset department, a template flag and a check flag, store it in a local named `c`, and pass it to `DataPortal.Fetch<AssetRootsInfoList>`. The first passes false for both flags, so the check is off and every asset the procedure returns for the department is kept. The second passes `isTemplate` with the check on, so only rows whose template flag equals `isTemplate` are kept. The single-letter name hides that this object is the filter, and the comments above each call have to explain it.

I am renaming the local to `criteria` in both methods. It matches the type name and is not ambiguous inside these short method bodies. The constructor arguments, the fetch call and the return stay the same, so behavior cannot change. I am making the same kind of rename in the related files: `command`, `count`, `info` and `transactionInfoList` replace `c`, `obj2`, `o` and `transactionInfoList1`. A test only needs to confirm the project still builds and that both fetch overloads return the same lists they return today.